When the danger-prevention character walks back from far away, for example after being released at x = 72.5, it can step past the narrow stopping zone between -5 and -3 and swing back and forth instead of settling. It should walk back, stop exactly at x = -4, and then make its frame jump as before, to 1000 when moving back to sit or 3000 when moving back to stand.

Today, while `mState.Sequence` is 0, `KyPreventDanger` moves the object by a fixed `150 * DeltaTime` per frame: rightward while `localPosition.x < -5`, leftward while it is `> -3`. That window is only 2 units wide, and one frame's step can be larger than that. Depending on where the character starts and on the frame time, it can jump from one side of the window to the other and never land inside it. The stop-and-jump branch, which calls `CommandManager.MoveFrame(1000, 0)` or `MoveFrame(3000, 0)` and advances the sequence, then never runs.

I'll keep the speed but clamp each step so it can't pass the centre, x = -4. Moving right, the step becomes the smaller of `150 * DeltaTime` and `-4 - x`; moving left, the larger of `-150 * DeltaTime` and `-4 - x`. The final step then lands exactly on -4. That point is neither below -5 nor above -3, so the character probably falls into the stop branch on the next frame. The same code sits in both the sit and the stand handlers, so both need the fix. A test should place the object at 72.5, call each handler, and wait about a second. It should then assert x is exactly -4 and that the jump went to 1000 or 3000.